The Google Calendar client code has accumulated misspelled names and leftover clutter that make it harder to read and maintain. The ACL callback is spelled processAclEntrty, createEvent takes a parameter called conetnt, and getFreeBusy takes one called starDate. Several methods also keep throwaway locals that are never used or that only hold a value before returning it. I want the names spelled correctly and the unused clutter gone, with no change in behaviour: events, ACL updates and free/busy lookups must work exactly as they do now.

In this file, createEvent takes its body text as conetnt and copies it into entry.Content.Content. getFreeBusy takes starDate and formats it with DATETIME_FORMAT under the invariant culture to build the start-min part of the feed URL. The ACL walk calls aclProcessor.processAclEntrty for each AclEntry and returns as soon as that call returns false. The insert helper stores the result of service.Insert in an AtomEntry and then casts it to EventEntry. updateEntry for AclEntry stores entry.Update() as AclEntry in a local and returns that local. getFreeBusy reads root.Name.LocalName into rootName and copies when.StartTime and when.EndTime into d1 and d2, and none of these is read afterwards. The attribute loop names its variable ele.

None of this is a bug. It is noise. The misspellings show up in the public surface: processAclEntrty is an interface method, and the parameter names can appear in IntelliSense and in named-argument calls. The dead locals make the reader look for a purpose that is not there. I am doing a pure rename and cleanup. The parsing, URL building and ACL early return stay as they are, and so does the rule that a "when" missing an attribute is still added with that time left at its default.

For the insert helper, I return service.Insert(postUri, entry) directly. That needs the overload that is picked to return the entry's own type. It is probably the generic Insert, which gives back an EventEntry when passed one, so the old cast to EventEntry goes away with the AtomEntry local. I have to confirm this compiles against the GData library version in use, and fall back to an explicit cast if it does not. For updateEntry I keep the "as AclEntry", because Update() is not typed that narrowly, and only drop the temporary local. Renaming ele to attribute inside getFreeBusy is local and cannot clash with anything else in that loop.

The interface rename is the part that reaches outside this file. GCalAclProcessor's method becomes processAclEntry, and every implementer has to follow, including the class that handles ACLs for contacts. Otherwise the build breaks. I should search the whole project for any other processAclEntrty. I also need to check callers of createEvent and getFreeBusy that use named arguments, because renaming conetnt and starDate would break those calls. While I am at it, the related files get the same treatment: loacl, dtFormated, converRecurringEvent, fetcher1, closeFetcher and lastLuanch are all renamed there too.

Since behaviour must not move, the tests should fix it in place. In getFreeBusy, a sample free/busy XML should give the expected busy blocks in local time. A "when" with only startTime should still be added, with EndTime at its default. createEvent should carry title, content and location onto the entry. The ACL walk should stop at the first entry for which the processor returns false. A build of the whole solution will catch any implementer or named-argument caller I missed.